The frame-rate check for post effects misbehaves in two ways. On a quality level with no post effects, a fast device still ends up turning effects on and saving that. After the quality is reapplied, slow frames drop more than one effect. Both should behave as a single, fresh application would.

Today Start always launches CheckPostFX, whatever the current quality step is. On a step whose postEffects is false, a fast device's check can still switch effects on, such as blur, and record SetPostFX. Separately, the quality-setting method increments countPostFX once for each enabled effect but never resets it. Each reapplication, for example calling SetLevelQualityHigh twice, therefore inflates the count. The check probably relies on that count when deciding how many effects to drop on long frames, which would explain why it drops more than one. I could guard inside the coroutine instead, but skipping the coroutine in Start when GetCurrentQualityStep().postEffects is false is simpler, and nothing then gets saved.

Resetting countPostFX to zero at the start of the counting makes each application recount from scratch. Tests should cover two cases. At a level without post effects, running several frames must leave the part pattern unchanged, with neither blur nor SetPostFX set. At high quality applied repeatedly, long frames must drop exactly one effect (bloom), keep realtime reflections, and save.